The battle-end tests reach their cases through shortcuts instead of playing the game. The barrel case damages the barrel directly. The victory case loads a purpose-built skirmish. The quick-select case makes Fren join by running a party event by hand. So none of them shows that the forest can actually be won by player input, or that the barrel, quick select and victory flow work in a real playthrough. I want these behaviours covered by playing the real forest battle with recorded input, from a new game through the rewards and back to the world map.

Right now `ToTheMap` takes a `cogni` flag that adds a village detour to the scribe, and `StartBattle` takes an optional `Battle` that it hands to `BattleManager.Setup.LoadAndStartBattle`. B7 walks Aurora next to the barrel, then calls `barrel.Damage(1)` and checks the blast, the Ether drop and the lost tile. B8 loads `BattleEnd/Skirmish`, where a straggler dies on Thorns, and checks rewards of 25 cogni, 50 experience and one potion. B9 builds a `ModifyParty` with `ScriptableObject.CreateInstance` and sets its identifier through `SceneKit.Set` so that Fren joins. Each of these checks the mechanism while skipping the route a player takes. The real forest, with the Innkeeper's friends and a real win, is never exercised.

My plan is to replay the input that host/battle-end.txt records for winning the forest, split into named stages so assertions can sit between them. `ToTheForest` covers the new game and the village: the scribe turns cogni on, and answering the Innkeeper brings the friends into the party. It then runs the opening turns and ends with the first enemy phase. `RendIntoTheBarrel` is the move where Rend pushes the Wolf into the barrel. `ToTheVictory` plays out the remaining turns. `PastTheLearnedSkill` clicks through the skill Aurora learns, its tutorial pages and the customization tutorial. The extra `click ConfirmButton` after choosing the save slot is probably there because the slot already holds a save. It belongs to the recorded script, so I keep it.

B7 folds into B8 because the barrel break now happens partway through that same battle. Running it as its own test would mean replaying most of the script twice. The quick-select check moves into B8 too: Fren joins naturally in the village, so clicking the second `QuickUnitSelection(Clone)` portrait should show "Fren". That lets B9 drop the hand-made `ModifyParty` and keep only the snapshot, pop-up and speed checks. After that, nothing uses the `cogni` flag or the `Battle` argument, so `ToTheMap` and `StartBattle` return to their simple forms.

The main risk is that a recorded script drifts. If positions or AI moves change, later taps land on the wrong tiles and the failure shows up far from its cause. So before the Rend stage I assert that the Wolf stands at (5, 3). That fails early and clearly if the setup has shifted. I take the barrel's tile and the Ether count before the stage, and I register the `ObjectiveCompleted` handler before anything runs so no completion is missed.

After Rend, the test should confirm several things. The Wolf is dead, the barrel has left `Battle.neutralUnits`, its tile is no longer walkable, and exactly one more Ether is owned. One objective has completed successfully, because Brigandine takes the chest in that stage. At victory, the victory screen should be active and read "All objectives completed". The rewards screen should show Cogni "140" and Experience "270". I also check what lands in the inventory: cogni up by 50 plus 10 and two more potions. Aurora should be at level 3 with 20 experience. I'll take these figures from the forest's real payout when I write the test, not derive them here. After the skill screens, the world map scene loads and `Map/ForestMines` becomes visible.

The test ends with `Engine.ErrorCount` at zero, as the others do. The renamed test titles should state what each test covers now. B8 covers the barrel, quick select, victory, rewards and events. B9 covers only the snapshot, the pop-up and the speed toggle and hotkey.